The schedule form never shows the logged-in user's own calendar when it is opened with no arguments. It loads appointments once in its constructor, before any owner is known, so it fetches data for an empty or unset owner. It only loads a real calendar when an "OwnerId" argument is passed, and in that case it loads twice. New appointments created in the default view also get the wrong owner. Opening the schedule with no arguments should show the current user's appointments and save new ones under that user. An explicit "OwnerId" argument should still select another person's calendar.

The form's constructor calls `ScheduleDataLoad(this.OwnerId)` after `InitializeComponent` and the category setup. At that point nothing has set `OwnerId` from the caller, so it probably still holds its default value. `InitForm` sets `OwnerId` and reloads only when `initArguments` contains "OwnerId". So the no-argument path shows the calendar of an unset owner. The appointment-created handler also stamps `appointment.OwnerId = OwnerId`, which means new entries from that view are saved against the wrong owner. The with-argument path loads twice: once for the unset owner and once for the real one.

I want the owner chosen in one place, before any loading. `InitForm` is where the form first learns its arguments, so that is the place. I'll drop the constructor load. `InitForm` will start with `OwnerId = CurrentUser.CurrentLoginUser.Id` from `QuaraDex.JPlan.RIA.Helper`, let an explicit "OwnerId" argument override it, and then call `ScheduleDataLoad` exactly once after the branch. I could instead keep the constructor load and read the current user there. That still fires a second load whenever an argument is supplied, and it ties construction to login state. Deferring to `InitForm` avoids both problems. The task list has the same issue with its fixed "demo_user" id. I'm moving it to `CurrentUser.CurrentLoginUser.SoleName` so the two views agree about who "me" is.

There are some edge cases. `CurrentUser.CurrentLoginUser` has to be populated before `InitForm` runs, or this throws. That is probably true once the desktop is up, but the startup order still needs a look. I also need to confirm that the desktop manager always calls `InitForm` for this form. If some path only constructs the control, it would now show nothing instead of a wrong calendar. A malformed "OwnerId" string still throws from `new Guid(...)`, the same as before. I'm not adding handling for that here.

A test should check three things. `InitForm` with an empty dictionary loads appointments for the logged-in user's `Id`. `InitForm` with a valid "OwnerId" loads that owner's appointments instead. `ScheduleDataLoad` runs exactly once per `InitForm` call and never from the constructor. It should also check that an appointment created after a no-argument init carries the logged-in user's id as `OwnerId`. For the task list, the test should confirm that `BindList` receives the current user's `SoleName` rather than "demo_user".